The group constraint code in the hierarchic layout is out of step with the shared sorting helpers. Its three sorts of node arrays (groups first, by layer index, by center x) force the element type to `object` instead of sorting as nodes, which no longer lines up cleanly with the comparers or the helper's typing. I want these sorts to work as typed node sorts while keeping today's order exactly: groups still come first, layer grouping is unchanged, and x ties still go to the shallower node.

In `AssignLayers` and the two later constraint passes, the code calls `ArrayUtilities.SortArrayWithComparer<object>` on a `Node[]`. That pins the type parameter to `object` and depends on array covariance, so the comparers (`GroupFirstComparer`, `NodeIndexComparer`, `CenterXComparer`) get treated as object comparers. The other edits in this cleanup rename helper calls (`HE()` becomes `GetNeighborCursor()`, `Comparers.CompareInts` becomes `Comparers.Compare`), so the helper surface is probably being tidied up. My guess is that the explicit `object` argument either no longer matches how these comparers or the sort helper are typed, or it is simply noise the cleanup is removing. I still need to confirm which.

I'll drop the explicit type argument and let the compiler infer it from the `Node[]` and the comparer. I won't cast the arrays or change the comparers to fit `object`. That would keep the covariant-array path and its runtime store checks, and it would hide type mistakes. Inference states the intent directly. If a comparer still implements only an object-based interface, inference might not pick `Node`, so I need to check each comparer's declared interface before relying on this.

The behaviour has to stay byte-for-byte the same. After the first two sorts, `FirstNonGroupIndex` must still split groups from normal nodes. Same-layer and above-relative chaining depends on the layer order, and the center-x pass depends on shallower-first tie-breaking. A test should build a graph with nested groups, nodes sharing a layer, and equal center x values, then assert that the resulting constraints and node order match the current output.